Handler registration and data dispatch for service types can race. The handler table is shared by every instance, yet each instance only excludes callers of its own. Two instances can register or unregister at the same moment without excluding each other. Meanwhile a dispatch in progress can see the handler list change under it. Registration, unregistration and dispatch need to be mutually consistent across all instances, so that handlers are not lost or skipped and dispatch does not break mid-iteration.

Right now Lock and Unlock call Monitor.Enter/Exit on `this`. m_pServiceHandlerTable is static, per the existing comment in RegisterProcessor, so that lock only serialises callers using the same instance. Two instances can mutate the table concurrently. The dispatch path is worse. It calls TryGetValue and then walks pFunctionList with an enumerator, and it holds no lock at all. A register or unregister running in parallel can change that list mid-enumeration. I'll move the monitor onto m_pServiceHandlerTable itself. Every instance then shares the same lock object, and Lock/Unlock keep their shape, so the callers stay as they are. I'll update the comment to say this. I'd rather not make a separate static lock object, because locking the table matches what it protects. It does rely on that field being readonly and never reassigned, and I should check that.

For dispatch, I don't want to hold the lock while calling handlers. A handler might register or unregister, and that would widen contention or risk deadlock with outside locks. So I'll do the lookup under lock(m_pServiceHandlerTable), copy the list into a new List, release the lock, and iterate the copy. I have to test pFunctionList for null after the lock, because TryGetValue leaves it null on a miss. A handler removed during dispatch can still run once from the snapshot, which is acceptable. For tests: register from two instances concurrently and check that every handler ends up in the table, and unregister while dispatch runs and check that no exception is thrown.